The folder page of the cleanup wizard is still tied to the wizard framework through the unclear `s9EI3Z` names. It inherits a page base from there and implements `IWizardView` for its Cancel, Finish, Back and Next state. The options and progress pages, the page navigator and the host form are being moved onto one readable set of wizard types. The folder page should come along, so every page shares the same base and navigation contract. Its button behaviour must stay exactly as it is now.

FolderPage derives from s9EI3Z.WizardPageBase and implements s9EI3Z.IWizardView. It exposes five read-only properties: SupportsCancel, SupportsFinish, SupportsBack, SupportsNext and ValidateOnBack. SupportsCancel is always True. SupportsBack and SupportsNext compare the Navigator's PreviousViewName and NextViewName against String.Empty. ValidateOnBack is always False, so going back skips validation. The other pages now implement Wizard.NavigationInformation. PageNavigator inherits Wizard.WizardNavigator, and its CreateFormView returns Wizard.WizardPageBase and builds FolderPage. So this page has to inherit Wizard.WizardPageBase, or that assignment probably won't compile. It also has to implement the same navigation contract as the others. The host probably reads e.NavigationInfo from the page to set the button states, and a page on a different interface would then report nothing useful.

The smallest fix is to retarget the Inherits and Implements clauses and each property's Implements reference to the Wizard types. Property names and bodies stay as they are. I'm not rewriting the checks to use String.IsNullOrEmpty. VB's = already treats Nothing as equal to String.Empty, as the comments note, so a missing view name counts as no neighbour either way. Changing the style here would only widen the change. The designer half of this partial class probably needs a look too, in case it also names the old base type.

A test should pin down the button state across the three pages. On the folder page as the first view, Back is hidden, Next is shown and Cancel is available. Finish appears only when NextViewName is empty or Nothing. Moving back from the page must not trigger validation. Another check should confirm that CreateFormView hands back a FolderPage the navigator accepts. When the host raises CurrentViewChanged, the NavigationInfo it gets should carry these values, not Nothing.